The sort comparer no longer compiles against the kernel's sort-direction enum. EnumTri now names its members in French, and the old English names None and Asc are gone. The comparer should match the current enum names and keep exactly its present ordering behaviour.

RecordSortComparer walks the fields of two records. For each field it switches on the sort direction. A direction of EnumTri.None skips the field, so the next field breaks the tie. EnumTri.Asc compares the two values with ChampTypeHelper.CompareTo. Every other direction sorts descending by swapping the operands. The enum in MyKernel.BI.BI.MyEnum now calls these members Aucun and Croissant, so the case labels must use those names. A mapping layer or aliases would only hide the mismatch, so I rename the labels directly.

I need to check that the underlying values line up. Aucun must still mean "no direction" and Croissant must mean ascending. Otherwise the default branch would silently reverse fields. The comment above the default branch still says "None and Asc" and probably needs updating too. I should also search for other uses of the old names elsewhere. A test should pin down three orderings: a skipped field, ascending order, and descending order through the default branch.